The document export form under Formatki.Subiekt no longer builds against the current model and library types, so documents cannot be sent to the shop. It needs to compile again and keep its behaviour. The export setting must be matched by document type. Each document must get its own additional fields. Delivery-cost lines must be recognised by product code. The default seller address must be chosen the same way as before. PZ transfers must carry price, quantity, symbol and weight. A missing weight must not stop the transfer. Nothing else about the export flow should change.

The export loop in this form uses names that the types it works with probably no longer provide. It finds the export setting with doce_Kod on documents_export. It filters AdditionalField by documentId. It matches KosztyDostawy on Text. It sorts sellers by Id. It builds PZ lines from faktury_linie through CenaBrutto, Ilosc, Symbol and Waga. The matching members appear to be doce_Document, OrderID, SKU, adrh_Id, ob_CenaBrutto, ob_Ilosc, tw_Symbol and Masa. I plan to rename each access and leave the logic around it alone. In each case the value being compared is the same: document.dok_TypEksport, document.dok_Id and row["Kod"]. Only the property read from the setting or row changes. I still need to confirm in the model that these members mean what their names suggest.

The second group of failures is name resolution. The form imports subiekt2sklep.model, several emoToolKit namespaces and subiekt2sklep.Class. Message, Delivery, statusy and the zamowienia namespace probably resolve to more than one type. The other form in this area already aliases zamowienia to subiekt2sklep.model.zamowienia, which shows the name is shared. I will drop the Class import, which probably adds nothing now. Then I will pin each clashing name with a using alias: Message to lormeVan.Set.Faktury, Delivery and statusy to subiekt2sklep.model, and zamowienia to emoToolKit.Eksport. I could fully qualify every use in this long method instead. Aliases touch only the top of the file and keep the body readable. InputPZ and PZItem are the exception, because they carry no namespace of their own here. I will write them as zamowienia.InputPZ and zamowienia.PZItem so they go through the same alias as zamowienia.Dane.

Third, exporter.Export(null, dokument, ...) is probably ambiguous now, since the first parameter is overloaded and a bare null fits more than one overload. Casting the null to BackgroundWorker picks the overload that matches the background-worker usage elsewhere in the form. No worker is passed, so nothing is reported through it and runtime behaviour stays as it is.

The edge cases sit in the value changes. Masa looks nullable, so a product without a weight would break the PZ line conversion. I will send 0m in that case rather than skip the line or fail the whole transfer, because weight is informative there and price and quantity matter more. Seller selection still iterates in ascending order and overwrites on each pass. The seller with the highest adrh_Id among those with store, warehouse and user all 0 still wins, as the comment says. The delivery-cost match still runs Equals against the object in row["Kod"]. A cell that is DBNull simply finds no match, as it does today.

The earlier comments about PDF printing and the "Koszty" symbol still hold, and I will leave them unchanged. Other callers that touch the same model members probably need the same renames. The other changed forms already adjust their imports and aliases. The rest of the project still needs a look.

A test should check five things. First, the export setting is chosen by doce_Document for a given dok_TypEksport. Second, only additional fields whose OrderID equals the document's dok_Id are put into the dictionary, and empty values are skipped. Third, a line whose code equals a delivery cost's SKU gets the symbol "Koszty". Fourth, the default seller is the matching one with the highest adrh_Id. Fifth, a PZ line built from a row with a null Masa has weight 0 and keeps its price, quantity and symbol. The build itself is the first check.